The accessor on Main that returns the game's data dictionary is misspelled as GetGameDate, as are its summary comment and return doc. Every caller, whether gameplay scripts or tests, has to repeat the typo, and it reads as if it returns a date. Rename it to GetGameData everywhere so the API says what it does.

Main exposes GetGameDate, which simply returns GDEDataManager.DataDictionary. GetNowLevelData and GetUserData call it with TryGetCustom, and so do many other scripts: Garage, LevelSelect, _LevelSelect, SceneButton, _SceneButton, PartyBusofWheelModel, plus the Garage, Select and Ingame tests. The Awake summary and the return tag also say "date". A forwarding alias under the old name would keep the typo alive and split the call sites between two names. Since the project's callers can be updated together, a clean rename is simpler. Any leftover call to the old name will fail to compile, which makes it easy to sweep, though the rest of the project still needs checking for stray references.

While I'm in Garage I'll also fix the local nowdate to nowData. Behaviour must not change, because the dictionary returned is the same. The existing tests already reach the data through the accessor, so if they compile and pass under the new name, that pins down the rename.